The decimal-separator handling in the Zeiterfassungscontroller business layer does not build against the current shared interface library. It still imports LORVENIA.Interfaces.BusinessLayer.Interfaces.Interfaces, which no longer matches where the shared business-layer interfaces live. It should reference the namespace that the other services use, so the time-recording controller builds together with them without any change in behaviour.

Right now the file imports LORVENIA.Interfaces.BusinessLayer.Interfaces.Interfaces. The newer code across the solution refers to the same shared types as LORVENIA.Interfaces.BusinessLayer.Interfaces: the door controller main service, the terminal simulator and the permission tests all do. The doubled ".Interfaces" segment is probably left over from an older namespace layout. If that namespace no longer exists, the using directive breaks the build. I'll point the using at LORVENIA.Interfaces.BusinessLayer.Interfaces. I won't add an alias or keep both namespaces alive, because the other files already treat the single namespace as the canonical one. It is still worth a search for other files in this project that use the old form, so they can be fixed at the same time.

While I'm in the file, I'll drop the redundant "this." in front of _logger in the OnEingabeText debug log call. That makes it match the unqualified use of _currentEreignisTransponder and the other fields nearby. The log text, its arguments and the separator replacement stay exactly as they are. So there's nothing new to test: a clean compile, plus the existing tests for the separator replacement still passing, is enough.